Module1 in the server browser carries a lot of clutter. Locals are declared up front, set to zero or null, and then assigned again. Constants are stashed in throwaway variables just so they can be returned. Strings are converted to strings a second time. One loop is written with a `1 != 0` condition. The code reads worse than it works, and each review of the ping and receive paths costs more than it should. The aim is for these routines to read plainly while behaving exactly as they do now: the same return values, the same lookups, the same loop control.

Right now `main` keeps a local `b` that is set to 0, set to 0 again after `Application.Run`, and then returned. `UGP_IsBanned` returns a zeroed local. `UGP_ReceivePing` and the other two receive handlers near it each put 254 into a `uint ret` just to return it. `time` stores the result of `_time64` in `t` before handing it back. `UGP_ReceivePing` declares `favServer`, `internetServer` and `officialServer` as null and assigns them a few lines later. Each of those assignments also calls `.ToString()` on a `new string(...)` built from `inet_ntoa`. The call already yields a string, so the extra call does nothing. The retry loop near the end of the file ends with `while (1 != 0)`.

None of this is a bug. It is noise, and it makes these handlers harder to scan than they need to be. I am folding each of these into its plain form. `main` and `UGP_IsBanned` will return 0 directly, and the handlers will return 254. `time` will return `_time64(_Time)` directly. The three server variables in `UGP_ReceivePing` will be declared where they are assigned, with the redundant `.ToString()` removed. The loop condition will become `true`. I could have pulled the repeated `new string(inet_ntoa(...))` into one shared address string. That would change how many times `inet_ntoa` is called and is a separate decision, so I am keeping each lookup's call as it is. The 254 values also stay as literals, because I don't know what the number means well enough to give it a name.

The edge cases are about keeping behaviour identical. The typed locals were `int`, `uint` and `long`. The literal 254 converts implicitly to the method's `uint` return type, so the returned value does not change. In the `do … while` loop, replacing `1 != 0` with `true` gives the same control flow, and the `break` remains the real way out. After `Application.Run`, `b` was already 0, so returning 0 directly matches.

The related cleanups belong in the same pass. In the helper file, `IsInteger` builds its regexes in two steps. The error and send helpers write through raw offsets +40 and +44 into `ugp_parse_info`. Those writes should go through `iMsgID` and `ucFlags` by name. Once they do, the offset notes in the struct comments are no longer needed. A test should check that `UGP_ReceivePing` still returns 254 and still marks a known server via `SetHasData(true)`. It should also check that `UGP_IsBanned` still returns 0, and that the error path still sets the message id to 255.